When renaming an item through this translator command, every hierarchy in the dimension is renamed to the new name and gets its translation captions overwritten, no matter what it was called. Only the hierarchy actually named (or identified by) the old name should be renamed. Unrelated hierarchies should keep their names and captions.

Right now the loop over d.Hierarchies assigns newName to every dimh.Name and sets every translation's Caption to newName. It does this whatever the hierarchy's current name is. The comment even says so: only levels are filtered by oldName. A dimension with several hierarchies therefore ends up with all of them sharing one name, and their localized captions are clobbered. The level handling that follows already filters by oldName, so the hierarchy branch is the odd one out.

I'll wrap the hierarchy rename and caption update in a check that dimh.Name or dimh.ID equals oldName. I'm matching ID as well, probably because callers may pass either. The level loop stays outside that condition, so levels in every hierarchy are still examined and filtered by oldName. I'll update the comment to say so. A test should cover a dimension with two hierarchies. Renaming one, by Name and again by ID, must leave the other's name and captions unchanged, and a matching level inside the untouched hierarchy must still be renamed.